The interactive UDLR input handler no longer builds. A namespace named Daldaren.DisplayProperties now exists, and it hides the DisplayProperties type this file relies on. The enum's "no command" member has also been renamed. The file should compile again and behave as before.

Right now the alias DisplayProperties = Daldaren.Shared.DisplayProperties sits at file scope, outside the namespace block. Inside Daldaren.EntityManager.Assistant, name lookup walks outward through the enclosing namespaces first. It reaches Daldaren, finds the namespace Daldaren.DisplayProperties, and stops there before it ever gets to the file-level alias. Every use of DisplayProperties therefore resolves to a namespace and fails to compile. If I move the alias inside the namespace declaration, it is found first. I prefer that to fully qualifying each use, because the existing references stay untouched. I'll add a short comment so nobody moves the alias back out.

MouseMove still compares currentCommand against UDLRCommand.NONE. That member is now named NoCommand, so I update the comparison and keep the early return when no command is active. Other uses of NONE in this file and elsewhere probably need the same rename, and I still need to check them. A build is the main check here. A test could also confirm that MouseMove returns false when no command is active.